In `RecordLoad`, the `Daily` and `stMRecords` locals are each created with `new` and then immediately overwritten by the value returned from the database call. These throwaway allocations are pointless and make the code read as if the fresh object matters. The same pattern appears elsewhere in the project. The variables should simply hold the returned result, with no change in behaviour.

Right now `RecordLoad` builds a new `Daily`, then replaces it at once with `MainForm._DBObj.get_insulin(Settings.Default.UserNo)`. It does the same with a new `stMRecords` that is replaced by `getLastRecord(...)`. The objects made by `new` are never read, so they are dead stores. The code that follows checks `daily != null` and `lastRecord != null`, which only makes sense because the call can hand back null. That leaves the default instance with no purpose at all. I will fold each declaration and call into a single initialised declaration. Because the old value was overwritten in every case, behaviour stays the same, including the null paths.

I could have kept a fallback object for when the database returns null, but that would change the logic the null checks depend on. It would also hide a missing record. The same cleanup is going into the cloud URL loader, the COM port and mapping-user lists, and the TD3400 information reads, so the style stays consistent. No new test is needed. Existing behaviour with and without a stored record should still hold.